When the Monitor form runs on Mono, the toolbar text boxes do not keep their designed widths. The stock-name box and the automatic-cost box collapse to fit whatever text they hold, which leaves them too narrow to type into or read. The stock-name box should stay 80 pixels wide and the cost boxes 120, the same as under .NET.

The designer code already sets the ToolStripTextBox sizes. uxStockName gets 80 by 34, and uxAutomaticCostTextBox and uxCost get 120 by 22. Under Mono, a ToolStripTextBox appears to be sized from its text, so that Size assignment does not hold, and a box showing "0" or nothing shrinks. Rather than override layout or subclass the item, I can set MinimumSize on each item's hosted TextBox to the designed width with a height of 0. A height of 0 leaves the height unconstrained, so only the width is held. This stays in the designer file next to the existing Size lines, and it should do nothing on .NET, where the width already matches. I'll add a short comment on the first one to explain why it is there.

uxCost starts hidden, but it has the same problem once it is shown, so it gets the same minimum. Any other ToolStripTextBox items in the form probably need a look too. The form test should assert that uxStockName's Width is 80 and uxAutomaticCostTextBox's Width is 120, which pins down exactly the behavior that breaks on Mono.